Launching the app with the create-workspace argument (or asking for preferences) when no workspace path is given or configured just shows the home screen, and the request is silently ignored. A user who asks to create a workspace from the command line should get the create-workspace dialog straight away, and a preferences request should open preferences, even when there is no current workspace.

Right now, when wkPath ends up empty, meaning plasticArgs.WorkspacePath is missing and the configured current workspace is empty too, LaunchWindow.From calls windowHandler.OpenHome and returns without checking what was asked for. Most views need a workspace path, so home is the right default. Preferences and workspace creation don't need a path, though, so dropping them is the bug. I'll branch inside the empty-path block. If plasticArgs.Preferences is set, call PreferencesWindow.ShowWindow. If plasticArgs.CreateWorkspace is set, call windowHandler.OpenCreateWorkspaceDialog. Anything else still falls through to OpenHome. I'm putting preferences first so that order decides which one wins if both are passed. I'm not going to try routing every view here, because the rest do need a path. The comment gets updated to say this.

For the test, the fake IWindowHandler currently has OpenCreateWorkspaceDialog as an empty body. It needs to record a "create workspace" entry in mCalls like the home handler does. The test can then launch with "--createworkspace" and no workspace, and assert that the last call is "create workspace". That proves it no longer lands on home. The existing plain launch keeps asserting "home". Preferences opens a real window rather than going through the handler, so I'll leave it out of this test.